The lookups that fetch a row or a display value by key build their WHERE clause by pasting the key value in as-is. This works for numeric keys, but text keys arrive unquoted, so the query fails or matches the wrong thing, and values containing an apostrophe break the statement. Lookups should work whether the key is numeric, plain text, or already written as a quoted literal.

Right now both GetShowColumnValue and the row lookup that calls BRADATEC.clsGeneralTools.FillDataSet concatenate the raw value after "=". A value like 42 is fine, but ABC becomes a column reference and O'Brien opens a literal that never closes. Parameterized queries would be the cleanest fix, but FillDataSet takes a finished script string, so it probably has no parameter support, and switching would reach beyond this file. Callers may also already pass values quoted as 'x' or N'x', so blindly wrapping everything would double-quote those. I'll write one shared static helper that decides how to render the value. If it is already a well-formed quoted literal, optionally with an N prefix, and any inner apostrophes are doubled, it passes through unchanged. If it parses as a decimal under the invariant culture with NumberStyles.Float, it stays unquoted. Anything else has its apostrophes doubled and is wrapped in single quotes.

Edge cases to watch: an empty string is not numeric and is shorter than two characters, so it becomes ''. A value like 'O'Brien' has a stray inner quote, so it fails the literal check and gets escaped as a whole. A text key that happens to look numeric, such as 007, stays unquoted and is then compared as a number, which is probably acceptable but worth keeping in mind. A null value would throw on StartsWith, so the callers need a look. Tests should cover numeric, scientific notation, plain text, text with an apostrophe, 'quoted', N'quoted', malformed quoting, and the empty string.